When setting advanced automation data fails, or copying default advanced values into simple automation fails, the error popup should show the full message with the failure details filled in. Right now the message is passed unformatted, so users may not see why the operation failed.

Both failure paths in the advanced automation code call MessageBoxPopup.Instance.ShowError with a template containing {0}, plus result.ToString() as a separate argument. This relies on ShowError formatting its arguments itself. I need to check its current signature. If it takes only a message, or if its second parameter means something else such as a caption, then {0} probably appears literally and the result text is lost or put in the wrong place. The parameter names of other shared helpers, such as GetModeFor, are being changed at the same time, so this call site should not depend on an overload that may not do formatting.

The simplest fix is to build the message myself with string.Format and pass ShowError one finished string. Both calls then work no matter how ShowError handles extra arguments. The rest stays as it is: TryNotifyAboutFilter still runs on success, and callback?.Invoke(result.IsOk) still runs after the second check. I should search for other ShowError calls that pass format arguments. A test should check that a failed result produces a popup message containing result.ToString() and no leftover {0}.